The parsing tests for station methods 1, 2 and 3 are three near-copies of the same test. Each one builds a station from a small page, checks that artist, title and cover come out right, checks them again with swapping turned on, and then checks the "..." fallback once the search text can no longer be found. Only the page and the station settings differ. Repeating the body three times makes the file harder to read and easy to let drift apart. I want the three cases covered by one shared test body fed with per-method data, with the same checks and expected results as today.

Right now `Method1_splits_the_line_offset_after_search_at_the_devider`, `Method2_stores_start1_as_artist_unless_swapped` and `Method3_reads_title_and_artist_from_any_line` each call the `Station` helper with a `Host.Page` built from a literal page. They pass only the settings that method needs, by name. Then they run the same three assertions: "Abba | Waterloo | …" normally, the swapped order after `Swap = "yes"`, and "... | ... | …" after `Search = "nowhere"`. Apart from the inputs, the bodies match, so a bug fixed in one check can easily stay in the other two.

I'll fold them into a single xUnit `[Theory]` with one `[InlineData]` row per method. The shared body builds the station and runs the existing assertion sequence unchanged. The page name becomes "m" + method + ".html", which gives back the same m1/m2/m3 names as before. I could keep three facts that call a shared private helper instead, but a theory states the intent more directly and adding a method 4 later is just one more row. The cost is that the descriptive per-method names go away, so the theory's name has to say what all rows check: store the song, swap it, and mark it when nothing is found.

The tricky part is the arguments the old calls left out. Since `InlineData` needs every value, the method 1 row now states an empty start2, the method 2 row an offset of "0" and an empty devider, and the method 3 row an empty search, an offset of "0" and an empty devider. I'm assuming the helper's defaults are "0" for offset and empty strings for the text settings. I still need to check that in the `Station` helper, or the rows would quietly test different settings than before. I'm also calling the helper positionally in the order method, search, offset, start1, start2, stop, devider, image. I have to confirm its parameters really come in that order. They are all strings, so getting the order wrong would compile but feed a value into the wrong slot.

No production code changes. The test should keep pinning down, for every method, the normal artist/title/cover result, the swapped result, and the "..." placeholders while the cover URL stays resolved.